When a package number or item number starts with "000", it should be skipped. Today the check never catches it, so those entries are still processed as real packages and amounts. Also, when message processing fails, the reply just says "数据处理错误" and nothing records what went wrong, which makes field problems hard to diagnose.

The code parses the first three characters of sPackageNo into aa, and of sNum into ccc, with int.TryParse. It then converts the number back to a string and compares it with "000". An int of zero formats as "0", never "000", so st != "000" and t8 != "000" are always true and the filter does nothing. I will compare the parsed integers with 0 instead of changing the string formatting. It is simpler and states the intent directly. One edge case: TryParse leaves the value at 0 when the prefix is not numeric, so a non-numeric prefix is now skipped as well. That seems acceptable, since such a prefix cannot be a valid number anyway. The st and t8 variables may still be used further down, and that needs a look before I decide whether to keep them.

The bare catch discards the exception. I will catch Exception ex and write ex.ToString() through Log4NetService.NotesToFile, prefixed with "客如云->pos服务端消息：数据处理错误". The error reply added to mealOrderResList stays the same. A test should check that a "000…" package number is skipped, a "001…" one is processed, and a thrown error produces a log entry.